The scene-building code is getting noisy. Every place that hooks an NGUI event to a method with an argument builds the delegate first, then sets its parameter's object and field by hand. Small helpers such as Pass, Fade and an empty partial hook for the settings page repeat the same work. The debug part wraps its single hidden button in an extra "Hidden Debug Menu" object only so it can be handed to the DebugManager. I want the same scene built from shorter, flatter code, with the hidden debug button still opening the Debug state.

Right now BuildDebug makes a "Hidden Debug Menu" GameObject and puts the DebugButton under it. The button gets a BoxCollider and a ChangeGameState set to GameState.Debug. The disabled DebugManager receives originalWidth 1024, totalPages 19, hiddenDebugMenu set to the wrapper and debugMenuButtons set to the button. HoverTo gets or adds a GuiPassSelection on `to`, builds the OnHover delegate with Call, and then fills parameters[0] with `to` and "activeInHierarchy" itself. The settings code does the same thing through Pass, and Page does it for TitleClick.

I plan to give Call an overload that takes the parameter's object and, optionally, its field. Then all of these sites become one expression: HoverTo, the settings sliders and toggle, and Page. Keeping Pass as a wrapper would leave two names for one idea. For the debug part, the wrapper object exists only to be handed to the DebugManager. I'll parent DebugButton directly to g and stop setting hiddenDebugMenu and debugMenuButtons. Before I do, I still need to check how DebugManager behaves when those fields are left empty. The component is built disabled, but it could be enabled later, so I can't rely on that alone.

The overload has to set obj, and field only when one is given, because TitleClick passes just the title object. A test should check three things in the built scene. First, DebugButton's parent is the debug GameObject and its ChangeGameState targets GameState.Debug. Second, the HoverTo delegate's first parameter points at `to` with field "activeInHierarchy". Third, the volume sliders, the handedness slider and the wingsuit toggle pass their control with field "value", as Pass used to.